Run defaults and mode checks are written as bare numbers scattered across scripts. The starting life and bomb count of 4 and the boss-rush mode value of 1 appear in the title, menu and restart code. The restart path in HeroControl should read the same shared values as everything else, so a tuning change can't leave it out of sync.

In HeroControl's MENU_RESTART case, the restart resets the run the way a continue does. It writes LIFECOUNT and BOMBCOUNT as literal 4, zeroes the score keys and GAMEOVER, and clears EnvValue.LOADING_END. It then loads "bossRush" when GAMEMODE equals 1 and "gameScene" otherwise. The title manager, main menu and character select write or check the same values, and each does so with its own literals. If someone later changes the starting lives in one place, restart quietly disagrees with a fresh start.

I'm moving these into EnvValue, which already holds shared state, with base life and bomb counts plus game-mode values. Every caller then names them the same way. I'm keeping the branch shape, so any GAMEMODE other than boss rush still loads gameScene, as it does now. Character select branches on both the arcade and boss-rush values, so those constants have to match its current 0 and 1. A check should confirm that restart still leaves 4 lives and 4 bombs and picks the same scene for each mode.